The wrapper setters force-cast every argument's native handle to a native struct pointer type before calling the native layer. These casts clutter each call site and would hide a mismatched handle type. Setters should pass the handles directly so the compiler checks the types, with no change in behaviour.

Setters such as SetDiscountAmount, SetCostUnitCode and the ObjectID setter pass `arg.mVFixed` or `arg.mBo` to `Module1` functions through explicit casts like `(NativeCashbookBaseStructs.VFixed*)`. The handle fields probably already carry, or are getting, the matching native pointer types, which makes the casts redundant. Worse, a cast would let a wrong handle through silently, for example a VString's `mBo` passed where an ObjectID is expected. I'm dropping the casts rather than adding a typed accessor on each wrapper. Passing the field directly is the smallest change and lets type checking catch mismatches at compile time.

`GC.KeepAlive(this)` stays after each call. As before, the argument wrapper still has to stay alive and undisposed until the call returns. The same cleanup applies to the other wrapper files, including SetCurrency's redundant `(IntPtr)` conversion around `ReadProperties()`. I still need to check that every `Module1` signature matches the field types. A test should confirm the build succeeds and that values written through these setters read back unchanged.